When a configuration is saved, the Excel spreadsheet that goes with it lands in the program's current directory rather than next to the .cfg file. For example, saving "C:\Cfg\Unit7.cfg" writes "Unit7.xlsx" wherever the process happens to be running, so users cannot find it. Also, if the .cfg file itself cannot be opened for writing, the failure escapes the save's error handling. Both should behave properly.

In WriteConfigurationToExcel the spreadsheet name comes from Path.GetFileNameWithoutExtension(filename) plus ".xlsx". That call drops the directory, so the name is relative and resolves against the current directory. Path.ChangeExtension(filename, ".xlsx") keeps the full path and only swaps the extension, which is exactly what I want. A filename with no extension just gets ".xlsx" appended. A relative filename stays relative, but then it matches where the .cfg went. I considered building the name from GetDirectoryName and Combine, but ChangeExtension does the same thing in one call.

In the configuration writer, the FileStream is created with FileMode.Create before the try block. So a failure to open the file, for instance when a .cfg of that name already exists and is read-only, throws before any of the method's handling can run. I'll declare the stream first and construct it as the first statement inside the try, so that failure probably goes through the existing catch like any other write error. Because the variable is then only assigned inside the try, I need to check that no catch or finally reads it while it may still be unassigned, or the compiler will reject it. A test should save to an empty temporary folder and assert that the .xlsx appears there beside the .cfg. A second test should save over a read-only .cfg and check that the error comes back instead of crashing.